The two service theory tests, one checking that starting reaches Running and one checking that stopping reaches Stopped, each repeat the same seven status values as separate inline cases. If the status list changes, one test can be updated and the other missed without anyone noticing. Both tests should always run against one shared set of statuses.

At present, StartService_ReachesRunningFromEveryState and StopService_ReachesStoppedFromEveryState each have seven InlineData attributes. The values are Paused, PausePending, StartPending, StopPending, ContinuePending, Stopped and Running. Both tests claim to cover "every state", but that claim only holds while the two copies match by hand. Nothing links them, so adding a status to one and not the other would shrink coverage without any warning.

I'll define the list once as a static TheoryData<string> property on the test class and point both theories at it with MemberData using nameof. That keeps the per-case reporting xUnit gives for theories, which a loop inside a single fact would lose. A plain IEnumerable<object[]> would also work, but TheoryData is typed and makes it clear each case is one string. The property must be public and static for MemberData to find it. The set and order of cases stay the same, so each test body and what it asserts is unchanged, and the test output should still list seven cases per test.